The test that kills Eikthyr and then checks Odin's Network reaches into another test class: it creates a CreatureTests instance and runs that class's pentagram-and-Hugin test from inside its own body. The pentagram test, run on its own, finds the defeat key already set and does not show where it came from. The wanted outcome is one place that covers "Eikthyr dies, its key is set, and a pentagram on a lore runestone opens Odin's panel through Hugin". This file should keep only the mod's own Kall key.

Right now `Kill` is private here. `EikthyrKilledOpensOdinsNetwork` remembers whether `defeated_eikthyr` was set, removes it, and kills Eikthyr with `Kill`. It then asserts the key is back and calls `new CreatureTests().PentagramOnALoreStoneLinksOdinsNetworkAndHuginOpensThePanel()`. Its `finally` removes the key again only if it was not there before. The trouble is that one fact runs another class's fact by hand. The Odin story ends up split across two files, and this file's comment on the Eikthyr fact says the pentagram test "finds the key already set". The Eikthyr kill belongs with the test that needs it.

I will delete the Eikthyr fact from this file and make `Kill` internal so the creature tests can call it directly. The obvious alternative is to keep a forwarding test here and leave the pentagram test as it is, but that keeps the cross-class call and the hidden dependency, so I am not doing that. The header comment needs to change too: this file no longer speaks of bosses in general, only of the Kall's death setting the mod's key. The Kall test and the shard comparison between Troll and Boar stay as they are.

On the other side, the pentagram test probably needs to kill Eikthyr itself, with the same care around the global key. It should remember whether the key was set, clear it, kill, and assert it is set. Whatever happens, it should remove the key again only if it was not there to begin with, so other tests see the world as it was. That test should pin down both things: the key appears only after the kill, and only then does the pentagram link to Odin's Network and E on Hugin open the panel. The comment above that test already begins "After Eikthyr", which fits this move. I still need to read the test body.